Dashboard items can be rearranged by anyone. Moving items saves the new positions for whatever ids are sent, whoever sends them, and the move action also answers GET requests. Reloading a single graph returns it for any item id, even when the viewer could not open that item's dashboard. Only the dashboard's owner, or an administrator, should be able to move its items. A graph should reload only for viewers the dashboard is actually shown to: those it is shared with by unique id, or the signed-in user who can see it. Anyone else should get "not found".

Today `SetPositions` in the dashboard service takes only the ids and the layout position. It loads each item and writes `PositionInLayout` and `PositionInCell`, with no user involved. The controller's `ChangePositions` passes the request straight through, and it carries no verb attribute. `ReloadGraph` calls `GetItem(id)` and goes directly to `FillModel`. So nothing ties these two endpoints to the rules the dashboard pages themselves follow.

For moving, I want the user inside the service, the same way `AddItem` and `DeleteItem` already take a `userProviderKey`. `SetPositions` gets that parameter and looks up the user. It skips any item whose dashboard `OwnerKey` differs from the key, unless the user is an administrator. I prefer skipping over throwing, because a mixed list then still moves the items the caller owns. The controller gets the key from `RequestorAppUser.MembershipR.GetUser()` and passes null when nobody is signed in. With a null key the owner comparison fails and the user lookup probably yields nothing, so nothing moves. I also mark `ChangePositions` as `[HttpPost]`, because it changes data.

For reloading, the check belongs in the controller, mirroring how the dashboard's own pages decide visibility. A graph is shown in two cases. The first is when the dashboard has a `UniqueId` and `_dashboardService.Get(uniqueId)` returns it, which probably also honours whether unique sharing is enabled. The second is when a signed-in user gets the dashboard back from `GetIncludeSharedDashboard` with its id. Everyone else gets `HttpException(404)`, and so does a missing item. I choose 404 over 403 so the endpoint does not reveal which ids exist. Putting this in the service would mean duplicating the sharing logic the pages already use, so I reuse the same service calls instead.

The interface comment on `SetPositions` needs to state the new rule: only the user's own dashboards are moved, or any dashboard for an administrator. Every other caller of `SetPositions` has to be checked for the new argument.

In this test class, the existing widget tests create dashboards with a made-up `OwnerKey` of "owner" and call `ReloadGraph`. Under the new check those calls would 404, so each test needs a real user who is signed in. That requires setup that works outside a site. The constructor has to:
- run the `Logs` static constructor under a throwaway `HttpContext`;
- register the SQL `UserManager`;
- create the `CustomRoleProvider` and install it into `Roles` through its private static fields;
- call `RolesR.CheckRolesExist`.

Signing in needs the app path data set so `FormsAuthentication` can encrypt a ticket. It also needs a `SimpleWorkerRequest` context with a principal and the forms cookie carrying `UserIdentityHelper.GetUserData`. `Dispose` clears the context and those paths so later tests start clean. Each widget test gets a distinct user name so the created accounts don't collide.

A new test should pin down both rules. For moving, the test creates a viewer and an owner. The viewer's `SetPositions` on the owner's private item must leave `PositionInLayout` at 0, and the owner's call must set it to 1. The context is reset between calls so the read comes from the database. For reloading, the owner reloads both the private and the shared graph. The viewer, signed in and named in the sharing list, reloads the shared graph and gets 404 on the private one. After signing out, an anonymous request still reloads the shared dashboard through its unique id and gets 404 for the private item.